Three problems in phase two's stat handling need fixing. When the rating lands where the users-per-cycle rate rounds to zero (around 2.2), the user interval either throws or becomes infinite, so user changes stop for good. A card with an additive "+" MONEY_RATE effect has no lasting effect, because income is recomputed every frame and the bonus disappears. A "set rating" card works the first time it is drawn, but on later draws it no longer sets the rating. All three should behave as the cards and dashboard describe.

Right now UsersPerCycle is a rounded quadratic in Rating, scaled by userRateMultMod, and the comment already says it rounds to 0 near rating 2.2. UserInterval divides CYCLE_LENGTH by Mathf.Abs(UsersPerCycle). If both operands are ints, a zero rate throws a divide-by-zero exception. If they are floats, the result is infinity and the user countdown never reaches zero. I want one change per cycle as the floor, so I will divide by Mathf.Max(1, Mathf.Abs(UsersPerCycle)). Keeping the absolute value means negative rates are still spaced like positive ones. I am not special-casing zero in the countdown logic, because the guard belongs where the division happens. The dashboard's "1 User every …s" text reads UserInterval, so it will show a finite number as well.

For income, Update sets incomePerCycle to incomeMod * incomePerUser * Users on every frame. The "*" branch of MONEY_RATE updates incomeMod, so it persists. The "+" branch writes straight into incomePerCycle, and the next frame overwrites it. I will add a persistent float incomeBonus, have the "+" branch add param2 to it, and include it in the per-frame formula. Putting the bonus after the multiplication means a flat bonus is not scaled by incomeMod or by the user count, which matches how a "+" is read. Folding the bonus into incomeMod would distort it as users change. The revert path for MONEY_RATE still needs a look: if it undoes "+" by writing to incomePerCycle, it has to subtract from incomeBonus instead, or the bonus will never expire.

For RATING_SET, the handler works out the rating delta, stores it in param2 so a later revert can add it back, and then turns the effect into a RATING_MOD by assigning effect.type. StatEffect is probably a reference type shared with the card. If so, the card's own effect is permanently turned into a RATING_MOD, and on the next draw it acts as a modifier instead of setting the rating. I will build a new StatEffect with RATING_MOD, the same Title, duration and parameters, and 0f for the remaining constructor argument, and assign it to the local effect. That way whatever is queued for reverting is the copy. I still need to check that everything downstream (the active-effects list, the revert) uses the reassigned local and not the card's instance. I also need to check whether param2 reaches the revert through the parameters array or separately, since the copy shares that same array.

Edge cases: a negative UsersPerCycle of -1 or lower already gives a finite interval, and only exact zero is affected by the new floor. Stacked "+" effects should add up. incomePerCycle is still truncated by the int cast after the bonus is added, so fractional bonuses get cut off.

Tests should pin down four things. With the rating held near 2.2, the user countdown finishes and no error is logged. After a "+" MONEY_RATE card, incomePerCycle stays raised across frames and goes back down when the effect ends. A RATING_SET card drawn twice sets the rating to its target both times. The dashboard interval text shows a finite value when the rounded rate is zero.